The unit summon animation builds its "You got …" label from locals named `text` and `text2`, which hide that they hold the translated unit name and class name. Rename them descriptively so the code reads clearly, without changing the displayed text or behaviour.

In the spawn method of BelviriaSpawnUnitAnimation, two strings are looked up through HinolanguageMgr.core.GetTranslateFromID: one from curDisplayedUnit.id in the "UNIT" table, the other from curDisplayedUnit.job.id in the "CLASSES" table. They are then joined into nameText.text, with the class name wrapped in a colour tag. The names `text` and `text2` say nothing about what each holds, so a reader has to follow the lookup keys to tell them apart. I'm renaming them to unitName and className. This is in line with the same clean-up in BelviriaFBUserInfo, where `data2`, `iDictionary` and a duplicated loader variable become descriptive names.

This is purely a rename of locals. The lookup calls, the table keys, the string format and colour code, and the analytics log call stay exactly as they are. No other file refers to these locals, so nothing else needs to change. There is no behaviour to test beyond the label still showing the same text, so a quick visual check of the summon screen is enough.